When a leaderboard has entries but none for the current player, the leaderboard scene fails while logging the player's score, because that score is missing. The scene should still load and show the other entries, and only log the player's score and rank when one exists.

In LeaderBoardAndArch, after the leaderboard loads, the code calls loadedLeaderBoard.GetCurrentPlayerScore(displayTime, displayCollection) and logs "currentPlayerScore: " with score.score and score.rank. It never checks whether the player has a score, so a board where someone else ("ace") has posted but "me" has not probably hits a null dereference. I'll wrap the log in a null check. The alternative is to log a placeholder for a missing player entry, but the test is simpler to write against a line that is absent, and inventing a fake rank of zero would be misleading.

The existing services test seeds both "me" and "ace" in a single step, so it never exercises this case. I'll split it. First clear the log and seed only ace. Then reload StarterScene and run 110 frames. The test should pin that "Status: Loading Leader Boards Data..." still appears and that no line starts with "currentPlayerScore". After that I seed "me 42", reload the scene, and keep the existing assertions on "OnScoreUpdated 1 ace 90" and "currentPlayerScore: 42 rank:2".